The NTRIP server settings form works, but its code is hard to read and maintain. Locals carry meaningless names such as num, text and text2. The port check declares parse results it never reads. The serial-port search fills a fixed 300-slot array that nothing uses. The retry loop in the file save steps its counter in a roundabout way. I want this code tidied so its intent is obvious, with no change to behaviour: the settings file layout, the input fallbacks, the port list and the retry timing must all stay exactly as they are.

The form loads its settings by reading conf_ntrip_sever.ini line by line. A counter called num picks which control each line fills: 0 to 4 for the NTRIP URL, port, mount, password and STR text, then 8 to 11 for the input type, COM caption, address and port. Lines 5 to 7 are skipped. SaveSet writes the same layout, with three "reserved" placeholder lines, into a string called text. The generic names make both methods harder to follow, and the comment above the load loop ends up doing the work the names should do. I'll rename the counter to lineNo and the read line to line. In SaveSet I'll rename the buffer to txt, which matches the parameter name TxtSave already uses. The sequence of appends and the "\r\n" separators stay exactly as they are, so existing files still load.

Nyuuryokukakunin declares num and num2 only to receive the results of double.TryParse, and never reads either one. Discards express that directly. The fallback to "5000" for a bad TBX_NTRIP_Port or TBX_port value does not change.

The port search is where the clutter is real. It builds a string[300] and an index beside the combo box, writes every WMI caption and every extra "Serial Port (COMx)" entry into it, and never reads it. The compiler would reject removing it if anything later in the method used it. Besides being dead, the array is a latent hazard: more than 300 entries would throw an index exception partway through the search. I'll drop the array and its counter, inline the SerialPort.GetPortNames() call into the foreach, and rename text and text2 to captions and name. The dedupe test, which looks for "(" + name + ")" in the joined WMI captions, keeps its exact form, so a port already listed by WMI is still not added twice.

TxtSave currently counts with a second variable: the loop header sets i = num + 1, and num = i runs at the end of the body after the delay. On every path that reaches the end of the body, this is the same as i++, so the plain form gives the same five tries 200 ms apart. One thing I still need to check is the body of the try block. If it contains a continue, the old code would skip num = i and recompute i from a stale num. A plain i++ would behave differently there. Most likely the try body returns or breaks on success, in which case the two forms are equivalent.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'll still search the project for anything else that reads conf_ntrip_sever.ini, since the line order is a contract shared with any other reader. That order is not changing, but it is worth confirming who depends on it.

A test should pin the round trip. Save a set of values with serial selected and again with TCP selected, reload, and check that every control comes back identical, with lines 5 to 7 ignored. It should also check that a non-numeric port in either box becomes "5000". For the port list, a COM port that WMI already reports in parentheses should appear only once, and a port missing from WMI should appear as "Serial Port (COMx)". Finally, a save to a path that cannot be written should still make exactly five attempts and then return without throwing.